The catalog item detail page, which builds its layout in C#, does not compile: the attribute list and the "also fits" list try to take their item sources from the view model in a way the compiler rejects. Both lists should bind to their view model collections and refresh as those collections change, so the project builds again.

Right now the page passes a new Binding object straight into BindableLayout.SetItemsSource, once for the attributes StackLayout with the path "CatItemDetailsObj.Attributes" and once for AlsoFitsList with AlsoFitsCollection. That method takes an IEnumerable as the items source itself. A Binding is not an enumerable, so the call fails to compile. Even if it could be forced through, it would set a fixed value rather than create a live binding. What I need is a binding on the attached BindableLayout.ItemsSourceProperty. That is exactly what SetBinding with the property and a path string does, so I am using it in both places.

The item templates, the IsVisible bindings and the binding paths all stay the same, so the runtime behaviour should match what was intended. Several other views are being fixed for build errors at the same time, such as a qualified NameScope, a renamed tile view and unused usings, so this is part of getting the whole project to compile. A quick check should confirm that both lists fill from the view model and update when AlsoFitsCollection or the attributes are replaced.